The test suite's fake fiscal printer helper crashes intermittently under Mono when tests run in parallel. Each instance launches a socat process and later runs kill on it, and when several tests do this at the same moment the runtime sometimes aborts. Tests need to be able to create and dispose these printers concurrently without bringing down the test run.

Each Impresora gets a unique pseudo-terminal name from an Interlocked counter and starts socat, which links a PTY at that path and runs ImpresoraFiscal.exe under mono. The constructor starts the process and begins async reading of stderr into the papel buffer. Dispose closes the port and then launches kill with socat's PID. Under parallel tests, several threads call Process.Start at nearly the same time, and Mono's process spawning probably isn't robust against that, which would explain the sporadic crashes.

The simplest fix is to serialize every place this class spawns a process with a single static lock object shared by all instances. That covers the Start/BeginErrorReadLine pair in the constructor and the kill launch in Dispose, which also spawns a process. Waiting for kill to exit inside the lock is fine because it is brief. The PTY polling loop and socat.WaitForExit(5000) stay outside the lock so slow startup or shutdown doesn't block other tests. I'll leave a comment explaining why the lock exists. The real check is that the parallel test suite runs repeatedly without the runtime aborting.